The on-screen text label class that our screens build on, Hint, exposes its operations under one-letter names such as A, a, b, B, H, I, j, k and G. The same letter often means several unrelated things depending on the argument type. Callers like the stats screen, the results screen, the selector control, the text entity and the progress screen are close to unreadable, and it is easy to pass a float to the wrong overload without noticing. I want every Hint operation to have a name that says what it does, and every caller updated to use those names, with no change in behaviour.

The stats screen builds six Hint labels in its constructor: heading, scoreHeading, rankHeading, nowColumn, totalLabel and total. Each gets b(false), and the three value columns also get A(0f), A(Outcome.Option0), an A(Vector2) size, an A(string, null) text and B(0.7f). SetEnabled places them with a(Vector3) and reads them back through H() for size, I() for position and j() for text width. DrawLabels calls A(frame) on each label and skips a column whose value is -1. DrawBars reads I() to place each bar. All of this is correct, but nothing in the names tells you that.

The underlying problem is the overloading. A covers border width, outcome, size, text, axis, alignment, kind, an active flag and drawing, so only the argument type separates them. A(0f) sets the border width and B(0.7f) sets the text scale. Both take a float, so swapping one letter would still compile and would quietly break the layout. Lowercase a is overloaded as well: a(Vector3) positions the label, and in SelectorControl a bool overload sets visibility. b(bool) hides the background, while A(bool) on the progress label is something else again. I cannot tell whether a given call is right without looking inside Hint.

I will rename the methods on Hint itself and update every caller. I considered two lighter options. One is to add comments at each call site. The other is to add descriptively named wrappers or extension methods alongside the old ones. Both leave two vocabularies in place, and the one-letter names would keep spreading. A single rename also means any call site I miss probably fails to compile once the old names are gone, which beats a silent mismatch. The mapping follows what each call does. The bool methods b and A split into SetShowBackground and SetActive. The float methods A and B become SetBorderWidth and SetTextScale. The Vector2 and Vector3 forms become SetSize and SetPosition. The getters H, I, j and G become GetSize, GetPosition, GetTextWidth and GetKind. The no-argument A becomes IsVisible, the FrameContext form becomes Draw, and k becomes Release.

The point to watch is that overload resolution must land on the same behaviour as before. Each old call needs to map to the method that its argument types selected, not the one its letter suggests. A wrong pairing of the two float setters, or of the bool setters, is exactly what the compiler would not catch. The arithmetic must not move either. The comment says totalSize.Y comes out as 2 + 2 - 1 - 0.1 = 2.9. Each column still steps right by the larger of its neighbour's text width plus BORDER_GAP and rankFlagSize. The -1 checks in DrawLabels and DrawBars stay as they are.

Beyond this file, the results screen, SelectorControl, TextEntity and the progress screen all call the same methods and have to move with it. So will the other Hint users across the project, which I still need to go through. Some comments name the old accessors; one in SelectorControl mentions I().X. Those probably need updating too so they match the new names.

A test should pin down that layout and drawing are unchanged. After SetEnabled, each label's position and size should match the old values. totalSize.Y should be 2.9 with heading heights of 2. Each column's x-offset should equal max(text width + BORDER_GAP, rankFlagSize). A column whose value is -1 should get neither text nor a bar. It is also worth checking that the border width stays 0 and the text scale stays 0.7 on the three value columns, since those two float setters are the likeliest to be crossed.